Two tests in FormationTests repeat the same setup word for word, differing only in the order of positions in the formation. Each one puts one commander and one slave into the first wave, starts the battle, runs a frame, and picks the spawned pair out of the Monster units by hard-coded names. Any change to how a formation is entered, for example group power or the start sequence, has to be made twice. The two tests should share one setup, with the position order as the only input, and assert exactly what they assert today.

Right now SlavesKeepPaceWithTheirCommander and the later test that sets up the FlyToPoint state on the slave's PlayMakerFSM both do the same steps. They call enter(1, ...) and give the spawn a formation prefab built from two booleans, the commander and slave game objects, and a _groupPower of 2. Then they click startBattleButton, run one frame, collect every Unit whose faction is "Monster", and use Single to find the commander and the slave by literal name strings: "pers_s_boss"/"pers_s_slave" in the first test, "pers_s_chief"/"pers_s_coward" in the second. The only real difference is the argument to formation: (false, true) in one test and (true, false) in the other.

I'll pull this into a private static helper that takes the commander, the slave, and the commander-position flags as params bool[], then passes the flags straight to formation. I assume formation already takes params bool[], since both call sites pass a plain list of booleans. That is worth checking, and if it isn't the case, forwarding an array won't compile. The helper returns the spawned commander and slave as a two-element array in that order. Each test unpacks the array into its own local names, so none of the assertions need to change.

I'll look up spawned units by commander.name and slave.name, not by hard-coded strings. This relies on the spawned clone having the same name as its prefab. Both tests already look up the same names they gave to bug(...), so the Single lookups behave as they do now, which means bug probably sets the prefab's name. Using the names passed in also means the helper can't drift from the prefab it was given. If both units ever had the same name, Single would throw. That's fine, because both current tests use distinct names.

Order matters in the second test. It changes the slave's FSM graph before the battle starts, and it only calls coward's Monster.init after the spawn, using the fence and track it finds afterwards. With the helper, the FSM setup still runs first, and everything after the pair is unpacked stays in the same order, so the sequence of events is unchanged. A short comment on the helper will say what it sets up and what it returns.

No other files need to change. The tests themselves are the check: both should pass exactly as before. The first still compares speed and __movingSpeed between the spawned commander and slave. The second still drives the coward near the fence. If either fails after the move, I've changed the setup or mixed up the order of the returned pair.